The local names in `GetIndexAnalyzeDateForSma` make the method hard to read and easy to misread. The returned index object is `new_itme`, a typo. Each per-day row is `new_item`, which differs from it by one transposed letter. The filtered index rows are `__shAIndex`, and the calculation service is `_srcsvc`. Mixing up the two near-identical names could quietly attach data to the wrong object. I want clear, distinct local names that say what each thing is. The method's signature, its results and the order of its calculations must stay exactly as they are.

`GetIndexAnalyzeDateForSma` builds a `DatabaseObject_StockSma` for the index, with code "000000" and name "index". It loads every `DatabaseObject_ShAindex` row and keeps those whose `RiQi` is on or before `startDateTime.Date`. It converts each kept row into a `DatabaseObject_StockSmaDay`, rebuilding the previous close from the change percentage. If no rows remain, it returns the bare object. Otherwise it sets `Currency` from the last row and runs a `CalculateSmaService` over the days up to `startDateTime`. That fills `CjdxType`, `IsCjdx`, `IsHsl`, `IsKdj`, `IsSma` and `Cjdx`, and then applies the trend fallback and the `allCount`/`kdjCount` fallbacks.

The logic itself is not what bothers me; the naming is. The result object is `new_itme` and the loop variable is `new_item`. Inside the loop both are in scope, and the line that adds the day to the result's `Days` uses both. One slip of the keyboard there still compiles, with a different meaning. `__shAIndex` and `_srcsvc` look like field names even though they are locals, which hides where they live. The comments that explain the call ordering are easier to follow when the variables read as "the index stock", "the index days", "the day being built" and "the SMA calculation service".

I'm choosing `indexStock` for the returned object, `indexDays` for the filtered rows, `indexDay` for each built day, and `calculateSmaService` for the service. `indexDays` and `indexDay` still share a stem, but one is a list of `DatabaseObject_ShAindex` and the other a single `DatabaseObject_StockSmaDay`. The compiler rejects a mix-up between them, which is not true of the current pair of `DatabaseObject_StockSma` and `DatabaseObject_StockSmaDay` names where one letter's position decides. I'll leave the lambda parameter `w` and the loop variable `item` alone. They are short-lived, conventional, and renaming them adds churn without clarity. I'm also not restructuring the LINQ calls, for example into extension-method syntax. That would widen the change beyond naming and make review harder.

The points to watch are purely mechanical. Every use must be renamed, including inside the arguments passed to `CalculateSmaService`, the early-return branch, and the long `IsSma` fallback expression that calls `CalculateCordonKdj`, `CalculateCompareSma` and `CalculateCordonSma`. The new names must not shadow a member of the enclosing type or clash with another local. That needs a quick check of the class, because this is a static method and a static field with a matching name would silently change meaning. The two different filters stay exactly as written: `startDateTime.Date` when loading the rows, and `startDateTime` for the service. So does the call order that the comments say matters: `CalculateCjdx` before `CalculateHsl` and `CalculateKdj`, then `CalculateCompareSmaForRegion`.

Nothing outside the method should need to change. The signature, including the unused `hslCount` and `smaCount` parameters, and the return type stay the same, so callers are unaffected. The old names are locals and can't be referenced elsewhere, though I'll search the file once to be sure no comment mentions them.

A test should pin down that behaviour is identical. For a fixed set of index rows and a fixed `startDateTime`, the returned object's `Code`, `Name`, `Currency`, the count and values of `Days`, and all flags and `Cjdx` should match what the method produces today. When no row falls on or before the start date, it should return an object with code "000000", name "index", an empty `Days`, and no flags set. The fallback cases with `allCount` or `kdjCount` at exactly 2 and at 1 are worth covering, so the renamed conditions are shown to read the same object.